When building a draft document from an invoice fails because the service throws, the user gets no feedback. The busy flag is cleared, but no message appears. The failure should be shown to the user as an error toast that includes the exception's message.

The handler returns early if isActionBusy or isSavingDoc is set. Otherwise it sets isActionBusy and builds the draft inside a try block. On success it shows the form and an info toast naming the target type and invoice number. The finally block resets the busy state, but there is no catch. When the service throws, the exception probably escapes the async handler into the component pipeline. The user sees nothing useful, and the error may take down the circuit.

I'll add a catch for Exception between the try and the finally. It shows a Toast.ShowError with a Ukrainian prefix followed by ex.Message, which matches the style of the existing info toast. The finally still clears isActionBusy, so the toolbar is released either way. I'll also extend the comment to mention the toast.

A test should make the service throw. It should then check that an error toast containing the message appears, that isFormVisible is not set to true, and that isActionBusy ends up false.